The vibration logging code in the live-view form is hard to follow because the two counters that drive it have one-letter names. One holds the running sample number written into the grid, and the other picks which six-column block is being filled. Readers have to trace every use to work out which is which. The comment on the Clear button also describes the wrong column range for what gets emptied. I'd like the logging and clearing code to read clearly, with accurate comments, and with no change to how data is captured, numbered, split into blocks or cleared.

Right now the worker loop writes each reading into excel_vblock3 at row j and at columns computed from k*6. It stores the field h in the block's first column as the sample number and increments h only on non-marker rows. It ends capture once h passes 864000. When j reaches a multiple of 55999, it fills that row with ">>" markers, bumps k, and resets j to 0 so the next sample lands on row 1. Clearing walks blocks 0 through k inclusive and then resets h, j and k. The logic is fine. The trouble is that h and k say nothing about their roles. Meanwhile j, h_1 through h_7, count and others share the same terse style, so the meaning has to be reconstructed every time.

I'm renaming k to block and h to sample_number, because those two carry the layout and numbering logic that the comments keep explaining. I'll leave h_1 through h_7 alone. Their purpose is unclear to me, and giving them guessed names would be worse than keeping the current ones. I also considered dropping the sample counter and deriving it from block and j. That would couple the numbering to the marker-row arithmetic and risks an off-by-one at block boundaries. A straight rename keeps behaviour identical.

Beyond the renames, the comments need to use the new names. That covers the class summary, the marker-row explanation, the note on column block*6, and the Clear loop comment. The Clear summary currently says columns +1..+6 are emptied, but I believe the inner loop also clears the sample-number column at offset 0. I'll state +0..+6 and confirm against the loop body before settling it. I'll also describe the range as every block up to the current one, rather than naming the counter in prose. The redundant parentheses around DateTime.Now in the timestamp line can go at the same time, since that doesn't change the output format string.

The renames have to be applied everywhere the fields are used: the capture condition, the sensor writes, the marker row, the else branch that checks the 864000 limit, the Clear loop bound, and the reset block. Since the old field names disappear, the compiler should flag any reference I miss. The exception is a local variable named h or k somewhere else in the file shadowing nothing and silently compiling, so I'll search for those names anyway. I also need to check that no local or parameter called block or sample_number already exists, which would shadow the new fields.

For edge cases, the marker row must still skip incrementing sample_number, so numbering stays consecutive across blocks. The limit comparison must keep the same operators: less than or equal to 864000 for capturing, and greater than 864000 for ending. Clearing must still include the block currently being filled, because the loop bound is inclusive.

A test should pin down the behaviour that must not move. It should drive the logging past the 55999 boundary and check four things. The marker row holds ">>" in all six offsets. The next sample lands on row 1 of the next block. Its sample number is exactly one more than the last sample in the previous block. The timestamp format is unchanged. After Clear, the next captured sample should sit in block 0, row 1, with sample number 1. Capture should stop once the sample count passes 864000.